Returning from the number or date picker can crash the page. If a session value is present but ViewState["KindCommon"] was never set, the return handler throws. A stray session key can also send the page down the wrong path. The page should treat a postback as a picker return only when it really is one. Otherwise it should go on to the double-click handling.

Right now the return branch runs whenever either Session["thingNumber"] or Session["Date"] is non-null. It then switches on ViewState["KindCommon"].ToString(). The comment already admits that this throws if KindCommon is missing. There is a second problem: a leftover value under the other key still counts as a return. For example, Session["Date"] may linger while a number box opened the picker, and the branch is entered anyway. I could add a separate null check on KindCommon inside the branch. That would still enter the branch on the wrong key and would skip the double-click handling below.

So I'll make the guard itself require KindCommon. It also has to require the session key that this box reads. Kinds ending in "日期" read "Date", and the rest read "thingNumber". That mapping is an inference from the names. I still need to confirm that every case in the switch follows it. Tests should cover three things. With no KindCommon, the page falls through to the double-click path. With only the other kind's key set, it also falls through. With the matching key set, the right box is filled.